When I edit a data item's source position in the EBOX configuration form, the value I type is not kept. The display then falls back to the old position. Also, the hex-style offset display only appears for the wrong protocol choice in comboxProtocol. Both should reflect the entered value for the right protocol.

In the source-position handler, the code parses txtSourcePos into nSourcePos and checks it. If the check fails, it restores txtSourcePos.Text from m_nCurDataItem.nDesOff and returns. But when the value is accepted, nothing writes nSourcePos back into m_nCurDataItem.nDesOff. The edit is lost, and the later display code rebuilds the text from the stale nDesOff. The fix is to assign nDesOff = nSourcePos on the accepted path, right after the early-return check.

The display branch for nDesType <= 2 appends nDesOff2 in hex with at least one digit, but it is gated on comboxProtocol.SelectedIndex == 0. That formatting belongs to the protocol at index 5, so the condition should test 5. I should check how that index maps to the protocol list and whether nDesOff2 is parsed to match for that protocol.

A test should cover three things. An accepted value must persist in nDesOff. A rejected value must still revert. Index 5 must give the concatenated hex form, and index 0 must no longer give it.